The private bulk-data and repository interfaces still declare members such as UnderlyingBulkMemory, the factory allocation methods and the repository client lookups, and these tie the private layer to public memory-manager and repository types. Strip those declarations so the private interfaces stop exposing these members, leaving only their names and inheritance.

IBulkDataSharedMemory currently combines several unsafe stream, random-access and system-shared access interfaces plus IBulkDataIdent and IDisposable. On top of that it declares a settable UnderlyingBulkMemory property typed as ISharedMemory. That property is the only reason the file imports the MemoryManager namespace. Its primitive-array sibling has the same kind of property, and the bulk factory, shared-memory factory, DICOM dictionary factory and repository client factory interfaces also declare members that pull in public types. I plan to empty all of them together so the private interfaces no longer advertise these members.

For this file I will delete the property and its now-unused MemoryManager using. The base-interface list stays exactly as it is, so anything relying on the inherited access contracts keeps compiling. Implementers can keep a property of the same name, but callers that read or set UnderlyingBulkMemory through the interface will break. I still need to find and fix those callers, probably by casting to the concrete class. A build of the whole solution is the real check. A small test could also confirm that a shared-memory bulk still satisfies every inherited interface.